In the LandingSite level, the atmosphere analyzer drone does not stay on its landing pad before its landing control launches it. It drops as soon as the level starts. It should sit exactly where it was placed until it is launched.

Right now the unpowered/else branch in AtmosphereAnalyzer turns gravity back on whenever useGravity is off. It also makes the rigidbody non-kinematic. The comment there assumes only Dock leaves the drone inactive with gravity off. Start also sets activated false and keeps gravity off, though, so a freshly placed, inactive drone falls through this branch and gets dropped. The fix is to gate the fallback on activated. That way it applies only to a drone that loses power mid-flight. Start and Dock then both leave it parked or docking. I prefer this to special-casing Start, because the inactive state already means "parked" for both callers. The comment needs rewording to match.

I'll add a test to DeviceTests. It begins LandingSite, finds AtmosphereAnalyzer1 and records its position. After 240 frames it asserts the drone is not busy and is still exactly on the pad. The existing landing and re-entry tests should be rerun, since they probably depend on this branch.